Two ID-lookup helpers have gone unused: the sub-record helper that returns child record IDs, and the cart-content helper that finds records whose cart container points at a given record. Dead query code adds maintenance cost and confusion, so it should go, with behaviour otherwise unchanged.

The sub-record wrapper holds a record and a field name. Its GetIDs resolves the field through the project's Fields and returns an empty array in two cases: the field is unknown, or it lives in the main data table. Otherwise it runs a query on the Records data store, selecting nID from the field's table where FLD_PARENT_ID equals the record's ID, ordered by nID. The cart wrapper has GetContentIDs with its private ContentCondition builder, which matches Asset.DtsFields.CartContainer against Record.ID. Both are probably orphaned now, since the callers are being reworked elsewhere.

I'll delete both outright rather than mark them obsolete, because keeping dead SQL around only invites drift. The constructor and the Record property stay. Before deleting, I still need to search the whole solution, including reflection or late-bound callers, for any remaining use. FLD_PARENT_ID may become unused and should get a look too. No new test is needed beyond a clean build and the existing suite still passing.